The test comments across the test suite point at an external planning document by number: file headers say things like "jobs.md section 2, L, 65-72", and each test's comment opens with "Job 65:", "Job 67, rules:" and so on. Those references mean nothing to someone reading the tests without that document, and they go stale whenever the numbering changes. The test comments should stand on their own. Each one should describe the player-facing behaviour it checks, with no job numbers or section letters. The behaviour descriptions themselves must stay as they are.

Right now every test in the story tests carries a comment that starts with a job number. The intro story test opens with "Job 65:", the rules test with "Job 65, rules:", the mission log test with "Job 68:". The others are numbered too: the guide is 70, getting started 69, the notices 71 with a "rule" variant, the story editor 66, facility management 72, and the hourly events 67 with a "rules" variant. The file header also says "jobs.md section 2, L, 65-72". The rest of each comment is already a full description of what the test drives and asserts, in player terms.

The numbers are the problem. They tie the tests to a planning document that a reader may not have, and they add nothing the description doesn't already say. The same pattern runs through the other test classes: WorldTests uses jobs 6 to 10, ShellTests uses 2 and 79 to 83 under a header naming sections A, N, O, P and R, and BuildTests has a header naming "jobs 25-32 and 73-78". So this is one sweep over the test comments, not one file. Any test file I haven't touched yet probably needs the same look.

I'm only editing the prefix and keeping each sentence. Where the prefix is just "Job N:", I drop it and capitalise the next word. Where it carries a qualifier, I keep the qualifier because it says what kind of test follows. "Job 65, rules:" becomes "Rules:", "Job 71, rule:" becomes "Rule:", and in BuildTests "Job 25's placement rules:" becomes "Placement rules:". The editor test is an awkward case. Its parenthetical starts "Job 66 (editor only: the debug window's …", so I turn it into "Editor only (the debug window's …", which keeps the note that the window is spawned as the Editor button does. In the headers I remove only the parenthetical reference. The list of what the file covers stays: story player and editor, events, missions, getting-started tasks, guide, notifications and the management window.

I considered replacing the numbers with some other tag, a category word or a trait on the test attribute. That would bring back the same coupling under a new name. The test method names already carry the grouping, for example IntroStoryPlaysAfterTheIntroTextToItsEnd and HourlyEventsMotivateAndDepressAColonistWithNotices. I also thought about rewriting the descriptions while I was in there. I'm not doing that: the sentences are precise about things like the 3 s repeat time, job level 14, and the 4 rations and 40 steel, and rewording risks drifting from what the asserts check.

The details to watch are the wrapped comments. Only the first line of each comment changes, and the lines that follow should still read as one sentence with the new opening. There should be no stray punctuation where the prefix used to be, so no leading comma and no doubled colon. Some descriptions mention numbers that belong to the behaviour, like "300x160 hexes", "every 10 minutes" and "the 18 settings". Those are not job references and must stay. A search for the old pattern, "Job " followed by a digit or "jobs.md", should come back empty over the test sources afterwards.

No code changes, so no new test is needed. The existing facts should build and pass exactly as before, since only comments move. The check that matters is a text search showing no job or section references left in any test file, which pins down that the sweep reached every file and not just the four classes I edited by hand.